In the new registry (Rst V2), choosing Дії → Видалити on a document that belongs to a group has a side effect even when nothing is deleted. If the user answers anything other than Так at the confirmation, the documents stay, but the group's parent links are gone. The linked documents no longer point to the main one, or a child loses its parent. Declining a delete must leave the data exactly as it was, with the group's structure intact. A regression test should show that the main document still has no parent and the linked one still points to it.

Today `del_Execute` on the registry cuts parent links first, for every selected record. For a top-level document it asks `GetLinkedDocsRst` for the linked documents and sets each one's IDPARENT to null. For a child it clears its own IDPARENT. Only then does it run `PDRstUtils.del_Execute` through `Utils.RunInThread`, and that call is probably where the question is asked. When `res` comes back false, the method simply returns. So a refusal, or any other failure to delete, leaves the group broken apart in the database, with nothing there to undo it.

The obvious fix would be to ask first and cut afterwards. But the question lives inside `PDRstUtils.del_Execute`, together with the deletion itself, and the links apparently have to be gone before the delete runs. Splitting the confirmation out of that shared helper would touch other callers, and that still needs a look. A smaller change keeps the order as it is. While cutting each link, I read the current parent with `GetIDParentByCardCode` and queue an action that writes it back. If `res` is false, I run the queued actions before returning. This also covers a delete that fails for reasons other than the user declining, since the documents then stay too.

There are a couple of edge cases. `GetIDParentByCardCode` seems to report a missing parent as 0. Writing 0 back would turn a NULL into a bogus parent code, so for the linked children I map 0 to null. For the child branch I put back whatever was read, since that record had a parent to begin with. The queued closures must capture local copies of the row's CODE and of `rec.CardCode`, not the loop variables. The success path stays as it is: `ShowDocs` and a grid reload.

The test builds an org with two cards in group G3. The main one is dated today and has an RDCARD row. The linked one is dated a year back with IDPARENT pointing at the main card, so the grid probably shows only the main document as its single row. The test swaps in a detached context and routes `IDFDocsV2` to a real `DFDocsMgrV2` through reflection, unwrapping `TargetInvocationException`. It then opens `FormMain`, runs `UCDFDocsRstNew`, and picks the main grid rather than the one inside `UCLinkedDocs`.

The confirmation is answered by a WinForms timer. Every 200 ms it records each modal form and closes it through `BeginInvoke`, so the answer is never Так. Before calling `del_Execute`, the test clears the record of modal forms shown. Afterwards it asserts that list is non-empty, which proves the question really was asked and that this is a declined delete rather than a skipped one.

The test then pins down the data. The main card's IDPARENT must be null or DBNull, not 0. This is not the 0-versus-NULL trap, because the main card is the top-level document whose children get detached and restored, while its own IDPARENT is never cut or written back. The linked card's IDPARENT must equal the main card's code again. In the finally blocks the test stops the registry's delay timer, disposes the control, restores `Globals.Ctx` and disposes the box timer, so later tests are not affected.